When the same communicator instance sends a second request, the connection or serial port from the first request stays open, and its NAK/bad-checksum count and stale received bytes carry over. After three bad LRCs, a single NAK on the next request is treated as a refusal. Each request should start fresh, with the old link released and counting restarted.

Today the TCP Send2Pos creates a new TcpClient without closing the previous one. The serial Send2Pos builds a new SerialPortStream over the old one, leaving the old handle open. acktry is shared by NAKs and bad checksums and resets only when a good frame arrives. So leftover failures from one request count against the next. Unread bytes in receiveBuffer or _rxBuffer can also mix into the new reply. The fix is to reset at the start of each send rather than in the error paths. On TCP I call Disconnect and clear receiveBuffer and acktry. On serial I dispose the old port, zero acktry, and clear _rxBuffer under _rxLock after DiscardInBuffer. The doc comment on acktry needs updating to match.

The test reuses the instance after a cancel, following three bad LRCs. On TCP it checks that the old socket reads EOF. On serial it checks that only one fd points at the pts. It then sends a NAK followed by an ACK and expects ErrNumber "01" rather than a refusal.